In the BIM component Revit file importer, a few spots assign a value to a local variable only to pass it on or return it on the next line. This adds noise to an otherwise simple flow. The code should read more directly while behaving exactly as it does now.

When the import result equals ImportingResult.Outdated, the importer awaits ImportBimComponent and stores the Family in a local, then calls PlaceFamily with it. Separately, the family-loading method stores the result of DtoRevitTransaction.ActionInTransaction, which runs the "Load Family" transaction and LoadFamily on the active document, in a nullable Family local and returns it right away. Neither local is used for anything else, so both only add lines. I will pass the awaited result straight into PlaceFamily and return the ActionInTransaction result directly.

Behaviour has to stay the same. The await still finishes before PlaceFamily runs, and the transaction lambda, including its isLoaded check and inner family variable, is left alone. The nullable annotation on the removed local goes away. I should still check that the method's declared return type handles a possibly null Family as before. Existing tests around loading and placing should pass as they are; nothing new needs pinning down.